When the review-bonus gift request fails, the error dialog currently flows into the step that marks the review bonus as received, so players lose the bonus they never got. A failed request should show the error and return to normal handling without recording the bonus as received.

In mode 600, when ComManager.GetReturnCode() is anything other than PROC_CODE.OK, the code opens the error dialog into m_ReviewDialog and jumps to 603. Step 603 waits for Ok on m_ReviewDialog and then marks the review bonus as received. Because the error dialog reuses that slot and that step, a failed request is treated just like a successful grant. Its comment even says 603 is reached from the error path. So a player whose request failed can never claim the bonus again.

I'll open the error on m_Dialog instead and go to mode 500, so 603 is reached only after success. I'll also rewrite the 603 comment to say so. I'm assuming 500 is the general state that handles m_Dialog and returns to normal flow; I still need to check that it closes this dialog correctly. A test should force a non-OK return code and confirm the bonus stays unclaimed and can be requested again. It should also confirm that the success path still marks it received.